The generated wrapper for polyline barriers does not build. The Name setter and the get/set scale-factor-for-cost methods call native entry points under names that the class never declares. The internal declarations that do exist take strings as raw byte pointers, which does not fit how the callers hand over their strings. Type references also lean on a namespace import and full qualifications that are inconsistent with the sibling wrappers. I want this wrapper, and the matching barrier, travel mode and coded value wrappers, to compile again. Names and cost attribute names should reach native code as correct UTF-8, so routing barriers can be named and weighted again.

Right now the class declares private externs for getName, getType, setType and a few others. The three string-taking entry points (getScaleFactorForCost, setName, setScaleFactorForCost) are declared only as internal methods named NativeGetScaleFactorForCost, NativeSetName and NativeSetScaleFactorForCost, and their string parameter is a byte*. The property setter and the two cost methods, however, call CoreRT_PolylineBarrier_setName, CoreRT_PolylineBarrier_getScaleFactorForCost and CoreRT_PolylineBarrier_setScaleFactorForCost. No such methods exist in this class, so those call sites cannot resolve. Even if they pointed at the Native* methods, they pass Interop.PassStringToCore(value), and I doubt that produces a byte* without a fixed block and an encoding step.

The smallest coherent fix is to make the call sites use the Native* declarations. I also want to change those declarations to take a managed string marked with MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then does the UTF-8 conversion, the null terminator and the lifetime of the temporary buffer for the duration of the call. A null string should go across as a null pointer. I considered two alternatives. One is keeping byte* and writing fixed/Encoding.UTF8 scaffolding at every call site, which is a lot of hand-written noise inside generated wrappers. The other is adding private CoreRT_ externs alongside the internal ones, which would duplicate entry points for the same native symbol. Keeping the Native* names also keeps them callable from elsewhere in the assembly, as their doc comment says. I still need to confirm that PassStringToCore returns something assignable to string, and that it does not already encode the string itself and cause a double conversion.

The second half is type naming. The file imports Esri.ArcGISRuntime.Interop. It refers to Interop.CoreInteropString for getName, and spells out Esri.ArcGISRuntime.Interop.Generated.CoreBarrierType for getType, setType and the public Type property. The TravelMode wrapper uses yet another spelling, Esri.ArcGISRuntime.CoreInteropString. I plan to drop the import and use the bare names CoreInteropString and CoreBarrierType everywhere, so the wrappers agree. That only works if both types are reachable unqualified from RuntimeCoreNet.GeneratedWrappers, probably through a global using or by living in that namespace. That needs a look before I rely on it. Interop.PassStringToCore also keeps the prefix Interop, so I have to check what that name binds to once the import is gone.

The same edits apply to the polygon barrier wrapper, which mirrors this one entry for entry. They also apply to the TravelMode getters, and to CodedValueDescription, whose NativeCreateWithNameAndValue and NativeSetName take the same byte*-to-string switch. CodedValueDescription also sheds several unused namespace imports. Any other code in the assembly that calls these internal Native* methods with a byte* will stop compiling once they take a string, so I need to search for such callers and update them.

Edge cases worth keeping in mind: a null name or attribute name, which the marshaller should send as null, though the native side may reject it through the error handle. Non-ASCII names, which must round-trip intact now that UTF-8 is explicit. An empty string, which should arrive as an empty terminated buffer rather than null. Error handling stays as it is. InteropTrace begin/end wrapping and GC.KeepAlive surround each call exactly as before.

A test should set Name to a string with non-ASCII characters and read it back unchanged. It should set a scale factor for a named cost attribute and get the same value back through getScaleFactorForCost. It should set and read the Type property. Covering the polygon barrier the same way would catch any drift between the two wrappers, and a case with a null name would pin down what the native error path reports.